The carry-forward of T1219 field 1 comes out wrong. When there is a remainder of T1219 field 16 left after the shares already allocated, field 1 should get the smaller of that remainder and 0.375 times T691 field 5. Today the comparison and the stored value use the wrong figures, so field 1 is often too small or zero.

Separately, the TP1129 field 11 adjustment compares against the wrong prior-year form. It should use T1172 fields 0 and 5, matching the condition that guards it.

Returning clients get wrong carried-forward amounts because of both faults.

In the T1219 block the guard checks two things: whether T1219Last[16] minus Amount[0] through Amount[4] is non-zero, and whether T691TableLast[5] * 0.375m is non-zero. Inside the block the code then overwrites Amount[0] with the positive remainder and Amount[1] with T691TableLast[20] * 0.375m. Its own comment admits this. When it compares and assigns T1219Table[1], the subtraction reuses those overwritten values instead of the shares. The cap also reads field 20 while the guard reads field 5.

I plan to hold the remainder and the cap in two locals. That leaves the Amount array untouched, and I also take the cap from field 5 so it matches the guard and the comment above it. When the remainder is below the cap, field 1 gets the remainder itself rather than a second subtraction. The else branch keeps its current behaviour. Recomputing from the saved shares inline would also work, but locals make the intent plain. I need to check whether later code reads Amount[0] or Amount[1] after this block and relies on the old overwritten values.

The TP1129 guard compares against T1172Last[0] + T1172Last[5], but IfDifReal is passed T1170Last.NCSum. I will switch that argument to T1172Last so it agrees with the guard.

Tests should cover three cases. First, a remainder below the cap, where field 1 should equal the remainder. Second, a remainder above the cap, which goes to the else branch. Third, a case where the old code's reuse of Amount[0] and Amount[1] gave a different answer. For TP1129, a test should set T1170 and T1172 to different values and check that the T1172 sums are what gets compared.